The values line that JallelixSerializer writes for a record does not line up with its header. Fields marked IsNonExported are left out of the header but still written as values. The object overload also returns the wrong output altogether. Both GetValuesLine overloads should produce exactly the columns the header lists.

Today GetValuesLine<T>(T item) walks every public field of T, formats each value and appends a pipe. It never checks IsNonExported, even though its own doc comment admits the columns can differ from the header. The object overload is worse: it calls GetValuesLine<Type>(typeof(T)), so it serializes the Type object instead of the item. I'll make the generic overload read the FieldAttribute once, skip fields whose IsNonExported is set, and pass that same attribute to FieldFormatter.FormatToString. The object overload should just cast to T and delegate, so the filtering rule lives in one place. The doc comment needs to be reworded to match.

One caveat: the attribute is dereferenced without a null check. A public field with no [Field] attribute would throw. That probably needs a look, but I'm leaving it unchanged here.

For the test, I'll use a record with a non-exported field sitting between two exported ones. It should assert that the header is "Kod|Ilosc|" and that both overloads give "A-100|2|".